A company file has no way to store who its e-mails are sent from. There is no sender name or address, and no marking of which sender is the default. Company preferences also lack the timesheet settings: whether timesheets are used and which weekday the timesheet week starts on. Both need to be read and saved through the company-preferences and send-e-mail-profile contracts.

The entity class just before UserPreferencesEntity ends with a computed Id over RecordId. It has no UseTimesheets or UseTimesheetsWeekStarts, so IIntCompanyPreferences cannot get those values from it. The file also has no entity for the default e-mail sender rows. Because of that, ICompanySendEmailProfile, CompanySendEmailProfileQueryRepository and CompanySendEmailProfileService have no table to read from or write to. I am adding a nullable DayOfWeek for the week start, so an unset week stays distinct from Sunday. I am also adding a DefaultEmailSenderEntity that implements ICompanySendEmailProfile directly.

The interface declares Id with a setter, so this entity's Id both reads and writes RecordId. The read-only lambda Id used elsewhere in the file would not satisfy the interface. The service writes RecordId and IsNew, and IsNew presumably comes from EntityBase2, which still needs a check. Tests should check three things: a saved sender reads back by id, the default is found through IsDefault, and a null week start survives a round trip.